The parameter of RetractSelectedWebConfigMods is named `deploy`, but the method retracts the web.config modifications the caller has selected. The misleading name makes the code harder to follow. It should get a name that says what the list holds, and behaviour must not change.

RetractSelectedWebConfigMods takes a List<WebConfInfo> called `deploy` and loops over it. For each entry it checks IsContent to choose between the content service and the administration service, and it tracks whether the administration side changed. The name `deploy` sits next to the nearby Deploy invocation, so a reader could assume the method deploys these items, when the list is really the user's selection to retract. I will rename the parameter to `selected`, which matches the method name, and update the foreach that reads it. Nothing else in the method refers to the parameter, so no other lines need to change.

This is part of a wider naming cleanup, alongside renames such as ex2 to ex and row2 to summaryRow elsewhere. C# callers that pass this argument by position are unaffected. Any caller using the named argument `deploy:` would break, so that still needs a quick search. No new test is needed. Existing retract behaviour should simply stay the same.